The blocking check in CombatFilterIsBlocking uses vague local names like component, component2 and flag, which make the logic hard to follow. Rename them to say what they hold, so the filter reads clearly, without changing how it decides whether a target is blocking.

The filter gets the Actor from the targetable and returns !m_isBlocking if there is none. It then treats the target as blocking when the actor has a running ActionBlock. If not, it falls back to the Controller's Blocking property, again returning !m_isBlocking if no Controller exists. Finally it compares the result with m_isBlocking. The logic is fine. The trouble is that "component", "component2" and "flag" hide what each value means, so a reader has to reconstruct it. This is purely a rename, so behaviour must not move.

I'll rename these locals to actor, controller and isBlocking, which match their types and what they mean. I'm deliberately leaving the control flow, the early returns and the order of the ActionBlock-then-Controller fallback exactly as they are. No tests should need changing. Any existing coverage of the null-actor, null-controller and Blocking-fallback paths should still pass unchanged.